The VPN setup tool always creates the same connection, with the name, gateway address and pre-shared key fixed in the code. Users should be able to give their own name, destination and key on the command line without rebuilding, while running with no arguments behaves as it does now.

Right now Main takes no parameters and sets vpnname, vpndestination and presharedkey from literals before running the setup steps inside a try/catch that only reports success once every step completes. Pointing it at a different gateway means editing and recompiling. I want Main to accept string[] args and keep the literals as defaults, so a bare launch still behaves as it does today. Three positional arguments replace all three values in order: name, destination, key. I'm not taking partial overrides, because with positional arguments there's no way to tell which value a single argument means.

Any count other than zero or three shows usage and returns before the try block, so nothing is half-configured. ShowUsage doesn't exist yet and still has to be written, probably as a message box like the closing one, since the tool is UI-oriented. Tests should check that zero arguments keep the defaults, three override them, and one, two or four print usage and exit.